Every caller of the attributes-list helper in the ONTAP API wrapper immediately converts each record into its leaf key/value dictionary, so the same conversion is repeated at each call site. The helper should hand back records already in leaf form. Callers get simpler and more consistent, and what the lookups return stays exactly the same.

Right now Records returns the raw NaElement children of "attributes-list", or an empty list when that element is missing. Both of its users, the default branch of the counter-class switch and Pairs, follow it straight away with Select(r => Leaves(r)). No caller uses the raw elements. So I'll move the Leaves projection inside Records and have it return IEnumerable<Dictionary<string, string>>, then drop the Select at both call sites. I'm not adding a second helper beside Records, because nothing needs the element form, and the doc comment will note that each record comes back as its leaves.

Behaviour should not change. FirstOrDefault with the uuid filter still returns null when nothing matches, so the "No {counterClass} record found" exception still fires. A missing attributes-list still gives an empty sequence. ToDictionary in Pairs still throws on a missing key or a duplicate key, as before. The result is now lazy, but both callers enumerate it at once. Before changing the signature I still need to check for any other users of Records. Tests should pin three cases: the uuid match and the null-uuid first-record case, the not-found exception, and Pairs on the snapshot name/access-time mapping.